Clicking the Goal item's bag view on the legend hero screen should open the hero exchange window for the legend hero. Today this flow has no coverage. The window should show the hero's name, level and count, and both money and shop-money prices. Opening it must throw no exceptions.

The existing tests in this class drive a PlayRun with canned server replies and then check the requests sent and the labels shown. For instance, one test checks that a 1853 request goes out and that Material/4Class/Item_1/On/Label_Num reads "1/1". The Goal path has no test yet. Clicking Main + "Goal/Item_BagView" should bring up UIHeroExchange_Money, and a regression there would go unnoticed. I'll add a test rather than change any behaviour. I stub reply 1851 with a 1852 payload whose entry "1" has zero cooldown and empty data and reward. That is probably the minimum the screen needs to open.

The test should fix the visible outcome. The title reads "Exchange for Cleric". Sprite_bg_1/Label_1 reads "Lv.1 x1". Button_Money reads "x1000" and Button_ShopMoney reads "x100". run.Errors must contain no "Exception". I wait one tick before the screen capture so the clone has time to instantiate. The label values come from the game's current config and text, so they probably still need checking against that data.